The branchless helpers in the dynamics code are hard to follow because their local names do not say what they hold. In the function that keeps whichever of two values has the larger magnitude, the flag is just called `test`. In `ResolveVelocity`, names like `hasVelocityChange`, `inputChanged`, `ifVelocityChanged` and the `...MethodValue` locals suggest meanings the code does not have. I want these locals renamed so each name states what the value is and the pointer-selection trick reads plainly. Behaviour must stay exactly the same.

Both functions pick a result without branching. They compute a 0/1 integer, multiply two pointer addresses by that flag and by one minus it, add the products, and dereference the sum. In the magnitude helper, `test` is `IsPositive` of `inAbs - outAbs`. It is 1 when `_in`'s magnitude is larger, which selects `_in` over `_out`, so `inIsLarger` says exactly that. In `ResolveVelocity`, the first boolean comes from `IsNotZero(_oldVelocity)`. It tells whether the body was moving, not whether velocity changed. The second compares the signs of `_positionDelta` and `_oldVelocity`, so `isSameSign` fits better than `inputChanged`. Their AND decides whether `_newVelocity` is kept or replaced by zero, hence `keepNewVelocity`. The two products are addresses, not method values, so `newVelocityAddress` and `zeroAddress`, with the local float simply `zero`.

I could add comments or rewrite these with ordinary conditionals. I'm keeping the structure and renaming only, since the request is for clarity without any change in behaviour. Changing the selection logic would risk subtle differences, for example in how `IsPositive` treats zero or negative zero. Every reference is inside the function that declares it, so no other code depends on these names. The one thing to watch is that each rename covers every use in its function. In particular, `&zero` has to point at the renamed local, because the selected address may be that stack float.

No new tests are strictly needed. Existing tests, if any, should still pass unchanged. A useful pin would check that `ResolveVelocity` zeroes the new velocity when the old velocity is zero or the signs differ, and keeps it otherwise. Another would check that the magnitude helper keeps the larger-magnitude value and falls back to `_out` on ties.